Manager cards placed in the sand and auto area windows do nothing today. Sam, the Sand card with the Efficient skill, should make the excavators dig faster: the upgrade window's ExcavatorSpeed row should go from 1 to 1.2 once he is placed, and the excavators on the map should speed up at once. Ada, the epic AutoArea card with the Capacity skill, should raise RigCapacity from 5 to 7.26. Players who earn and slot these cards currently get nothing for them.

In SandData and AutoAreaData, the value getter multiplies the base row value by the research multiplier and, when includeMgr is set, by GetSkillMul(name). Here name is the data type's own name, such as "ExcavatorSpeed" or "RigCapacity". Card skills are named after ManagerCardSkill values like Efficient and Capacity. So the lookup probably never matches a placed card and returns a neutral multiplier. That is why slotting Sam or Ada changes no number.

AutoAreaData already maps each data type to a research key. I'll add a matching skill key per type: Efficient for ExcavatorSpeed and Capacity for RigCapacity. The getter then passes the skill key to GetSkillMul and falls back to the type name when none is set. Other data types keep today's behaviour, and the includeMgr false path stays unscaled. Renaming the card skills or changing GetSkillMul would touch every other area that calls it, so I'm not doing that. ExcavatorView.RefreshData reads ExcavatorSpeed into accMul. For the speed-up to show "at once", something has to call RefreshData when a manager is placed. I still need to confirm that the slot click triggers it.

The test boots a game and grants cards 1 and 4. For each window it reads the Item1 row, then opens BtnManager and clicks Slot0. It then reopens the window and checks the new text: 1 becomes 1.2 for the sand row, and 5 becomes 7.26 for the rig row. The 7.26 reflects the epic rarity's stronger multiplier. The test also checks that the live ExcavatorView's accMul is 1.2. That pins down that the running view is refreshed, not just the window text.